The start-up scale computation and the screenshot method in the GUI manager read poorly: one carries a cast that does nothing, and the other uses a vague local name for the screenshot counter. Both should be tidied for readability, and behaviour must stay exactly the same.

In the start-up method, scale divides screen.x and screen.y by optimalWidth and optimalHeight, each cast to float. screen is a Vector2, so its components are already float. For an integer or float optimalWidth and optimalHeight, the division is carried out in floating point anyway, which makes the casts noise. For such types, dropping them leaves the resulting scale identical. In the screenshot method, the value read from PlayerPrefs under "count" is held in a local called temp. That name hides its purpose: it is the number appended to the screenshot file name. The comment above it already explains that it starts at 0 when the key is unset. I rename it to number and keep the path format and the increment untouched.

Neither edit should change behaviour, so a check only needs to confirm two things. First, scale still equals the screen size divided by the optimal size. Second, successive captures still produce screenshot0.png, screenshot1.png and so on under the same relative path.